When saving an A1 application whose payout has a refund, the check that partial payouts add up to the payout less the refund wrongly blocks the save. With a payout of 1000,30, a refund of 0,10 and a single partial payout of 1000,20, the user sees "Kwota wypłacona (Wypłata) - kwota różna od wypłat częściowych" and the save fails with "Nie można kontynuować", even though the amounts agree to the grosz. Amounts that agree to the grosz should save normally, and amounts that really differ should still be refused.

The validation reads txtStatusKwota5 and, when it is enabled, txtStatusKwota5Z as doubles. It then compares suma_wyp, the sum of the partial payouts, with wyph - wypz using plain !=. Binary doubles cannot hold most two-decimal values exactly, so 1000,30 minus 0,10 is probably not bit-identical to the double parsed from 1000,20. The comparison then reports a mismatch when there is none. How suma_wyp is built still needs a look, since summing several partial payouts would pile up the same error.

The fix I'm choosing is to round both sides to two places before comparing, which matches grosz precision and leaves the rest of the method alone. Moving everything to decimal would be cleaner. But the parsing and the summing of suma_wyp probably live elsewhere in this method, so that is a wider edit than this bug needs. An epsilon comparison would also work, but it hides the real unit: two amounts are equal if they round to the same grosz. I leave the != semantics and the message text unchanged, so any difference of a grosz or more still blocks the save.

The test builds an A1 with statuses 2 to 5 set and a payout of 1000,30. It ticks dtpStatus5Z and raises its ValueChanged so that txtStatusKwota5Z is enabled, then enters 0,10. It adds one partial payout of 1000,20 through frmWnioskiWyplatyDodaj. It asserts that saving produces no "Nie można kontynuować" message and that wni_dof_kwota5 stores 1000.30.